The cancelled CAD export test only checks that no file is written. It does not catch the tool wrongly showing its "导出成功" success tip after the user cancels the save dialog. That tip would mislead users into thinking an export happened. The test should fail whenever that happens.

Today CancelledCadExportLeavesNothingBehind clicks the exportCad tool, cancels the dialog, runs a frame and asserts the target directory is empty. It then exports again and expects one frame of nine LINE entities. A cancel path that skips writing but still raises the success tip passes unnoticed, because nothing looks at the UI. The tip lives under UIRoot at TopCanvas/tipsPanel, with its message in the Instruction child's Text.

I want to assert on the user-visible result rather than on some internal flag. I'll find tipsPanel after the frame and require that it is not both active and showing "导出成功". Combining the two conditions matters: the panel may be active with some other message, such as a cancel notice, and that must not fail the test. It may also still hold the old success text while hidden. I'll also update the summary so it states that no success is shown.